The editor's error checker test only proves that one gap among eight squares produces one entry with the "gap or overlap" text. It says nothing about overlaps, and nothing about which objects an entry blames. That second part is what a user needs to go and fix the geometry. I want the test to cover both a gap and an overlap in the same layer. Each listed error should name its objects as "layer: ID", so a regression in overlap detection or in the object column is caught.

Today `EditAreas` does two jobs in one call. It creates the "Areas" polygon layer with its Sales column and unit-square objects. Then it builds a layout with a map showing that layer as the work layer and opens the editor session on it. The test therefore has no moment between building the layer and opening the session. It cannot add objects of another shape or fill in the ID column there. The only scenario it can express is squares on a grid, so it checks a single gap and only the entry's text.

I'll split the helper into two parts. One builds and fills the layer and returns it. The other takes a finished layer, puts it on a map and opens the editor. `EditAreas` stays as the composition of the two, so the other tests keep working unchanged. I could instead add more parameters to `EditAreas`, such as extra shapes or an ID callback. That would make every caller pay for one test's needs. I could also change the layer after the session is open, but then edits go through the editor and may be tracked or reacted to, which muddies what the checker sees. Preparing the data first and editing second is the cleaner order.

The scenario is built in this order:
- Eight squares around an empty middle cell give the gap, just as before.
- Far away from them, near x 8100000 and y 50000000, I add two rectangles 20000 wide and 10000 high. The second starts 10000 to the right of the first, so they overlap by half. They sit far enough from the squares not to touch them.
- Every object then gets "ID" plus its index in the ID column, set through `BeginSetValues`/`EndSetValues`.

With that numbering, the squares bordering the gap are objects 1, 3, 4 and 6, and the rectangles are 8 and 9.

The assertions have to ignore ordering. The order of entries in `lvErrors` is probably not guaranteed. Neither is the order of object names inside one entry's second column. The same gap or overlap might also be reported more than once. So I split each entry's object text on ", ", sort it, join it back, take the distinct results and sort those. That must equal exactly two strings: "Areas: ID1, Areas: ID3, Areas: ID4, Areas: ID6" and "Areas: ID8, Areas: ID9".

Separately, every entry must still carry the "Error checker control error text gap or overlap" text. The rest of the flow stays as it is: opening the checker through the menu tool, clicking start, and unchecking the tool to release the map. The test's name changes to say that it covers the gap and the overlap, each with its objects.